The MySQL options callback in the DbContext registration names its parameter mySqlOptionsAction, even though it is the options builder, not an action. The name misleads readers. As part of a naming cleanup across the codebase, it should be named for what it is, with no change in behavior.

Right now the lambda passed to UseMySql takes a parameter called mySqlOptionsAction. Inside, it calls EnableStringComparisonTranslations(true) and EnableIndexOptimizedBooleanColumns(true) on that parameter. The "Action" suffix describes the delegate as a whole, not the builder object the lambda receives. So anyone reading the body sees method calls on something that sounds like a delegate. I'll rename it to mySqlOptions, which matches what it is and matches the mySqlOptions convention commonly used for this callback. I'm doing the same kind of cleanup elsewhere, for example Match becoming match, sw becoming ignoreCase, and regTimeZone2 becoming regTimeZoneMinutes.

The parameter is local to the lambda, so nothing outside it needs updating. The connection string lookup, ServerVersion.AutoDetect, EnableSensitiveDataLogging outside production, and EnableDetailedErrors all stay as they are. No new test is needed. A successful build and the existing tests that start the context are enough to confirm the same two MySQL options are still enabled.